A blow whose injury-table result is G5A, the level-5 "an ordinary person won't get up after this" wound, is reported as absorbed by armor and does no harm. Heavy hits should deliver that injury, and only a real zero-damage result should count as absorbed.

Right now G5A does two jobs. It is a real table entry, and it is also the "absorbed" sentinel. The damage calculation starts inflictedInjury at INJ.G5A and replaces it only when baseDamage after armor is above zero. deliverDamage then returns early with "Удар был поглощен броней." whenever it gets G5A. So when the lookup into the hit-location/base-damage array lands on a genuine G5A wound, the game treats it as a miss. The enum already has NO, which is the natural "no injury" value. I'll use it as both the default and the early-return check, and update the comment about damage bands to match. This is cleaner than adding another marker or a separate boolean.

There is a catch in the enum. K4 is pinned to 16 and the entries after it count up, so K5A ends at 22 and the implicit NO lands on 23, the same value as G5A. NO needs an explicit value of 24, otherwise the comparison still hits G5A. The tests should check that NO logs the absorbed message and leaves injuryLevel at 0. They should also check that G5A now logs its own message and adds 5 to injuryLevel, and the later totals in the same test need 5 added to them.